The clock helpers in the level scripts, secCon and minCon, use vague names like temp and returnInt. That makes it hard to tell that they take a time in seconds and return minutes or leftover seconds. They should read clearly in every level script, and the displayed times must not change.

Right now secCon takes a float, and only when it is above 60 does it subtract 60 while the value is at least 60. It then truncates to an int. minCon runs the same loop but counts the subtractions. The doc comments explain what the helpers mean: 125.7 gives 5 and 2, and negative times give 0 minutes. The names don't carry that meaning. The parameter temp doesn't say seconds, and returnInt doesn't say minutes, so anyone reading the timer code has to re-derive the units.

I'm only renaming: temp becomes seconds and returnInt becomes minutes. The logic stays exactly as it is. The odd boundary where 60.0 shows as 0:60 is a separate fix. The same two helpers are copied into level1SC, Level2SC, Level3SC and Level4SC, and probably more scripts, so I rename them all consistently.

Merging the copies into one shared utility is tempting. It would touch every caller, though, and widen the change, so it can come later.

Callers pass the argument by position. Changing a parameter name only matters if something uses named arguments, which I should check for. A test should pin the current outputs:
- 125.7 gives 2 minutes and 5 seconds.
- 60.0 gives 0 minutes and 60 seconds.
- A negative input gives 0 minutes.